When two or more interactions are in range, the player pawn can throw a null-reference error in the sort that orders them. Selecting a selectable can fail the same way. Nothing fills the per-type ordering table or the attachable type list before they are read. Nearby interactions should sort in a predictable priority, and selecting the carried object or a mount should work from the first frame.

The player controller declares two static fields, _actionSortingOrder (a Dictionary<Type, int>) and _attachables (a List<Type>), and leaves both unset. Their own doc comments warn that they are read without a null check: the dictionary in the sort once two or more interactions are nearby, the list when a selectable is selected. Nothing in this class assigns them. Unless some other code fills them, which I still need to check, they are null on first use.

I'll initialise both at the declaration instead of adding null checks at the read sites. That way the data exists before any frame runs, and the lookups stay simple. The priority goes Construction, RotatableHandle, Pickup, Mountable, Refinery, lower first, which I'll match to the order Available handles those types. The attachables are MovableObject and Mountable, the things that stay with the pawn as WithAttachment. I'll also rewrite the comments to say what the fields mean.

A type missing from the dictionary would still throw in the sort, so I need to confirm every interaction type that reaches it is listed. A test should check that mixed nearby interactions come out in this order and that selecting a mount or a movable object works without a setup step.